The edit-flag conversion from the V51 device data objects to V54 still refers to the old edit-flag member names, such as MMIDimmutable, Hidden and Mutable. The edit-flag enums now use a different set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion should translate each of these V51 flags into the V54 flag of the same name. The V51 upgrade path has to build and preserve each device item's edit state, and it should behave like the other version converters that map the same flags.

Today CCommon.GetEditFlag takes a V51 EEditFlag and uses a Select Case over seven members, MMIDimmutable, DeviceDimmutable, Hidden, Immutable, Invisible, MMIDHidden and Mutable, returning the V54 member with the same name for each. Some cases are written as DataObjectV51.… and others as the fully qualified DRADEVIO.bt.psa.v4.DataObjectV51.…, which is only a difference in form. The V54 enum is now used elsewhere with the members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V53-to-V54, V54-to-V31 and AllToMonochrom converters all switch on that set. So the old names here probably no longer resolve on the V54 side, and likely not on the V51 side either. Even where they did resolve, they would no longer describe the same edit states.

My plan is to keep the existing structure, one Case per V51 member returning the V54 member of the same name, and replace the seven cases with the new seven. I am not replacing the Select with a numeric cast. The sibling V53-to-V54 converter states outright that name-based mapping keeps the result independent of whether the two enums share numeric values, and I want this converter to behave the same way. I will also use the shorter DataObjectV51 / DataObjectV54 qualification consistently, since that form already resolves in this file.

One edge case remains. A V51 value outside the seven cases falls out of the Select without a Return. The function then ends and hands back the V54 enum's default zero value. I am not changing that behaviour now, but it deserves a separate look, because zero may or may not correspond to a real edit state. I also need to confirm that the V51 enum really defines all seven of these member names, and search the project for any remaining uses of the old names, such as MMIDimmutable or Mutable, in other V51 or V54 conversion code.

A test should loop over the seven V51 members and assert that each one maps to the V54 member with the identical name. That catches any swapped or mistyped pair. A second assertion should pin down what an unlisted value returns today, so that the result is documented and any later change to it is a conscious choice.